When one image in the rotation or compression queue fails to process, the whole queue stops and the remaining images never get rotated or compressed. A single bad image should be skipped so that every other queued image still gets handled.

Each queue loop dequeues an image from _imageRotationQueue or _compressionQueue and awaits Rotate or Compress on it. Any exception from those calls escapes the loop, so the rest of the queue is abandoned. It probably also means the line that resets _rotationIsRunning or _compressionIsRunning to false never runs, which would leave the flag stuck. I still need to check how those flags gate later starts.

I'll wrap each awaited call in its own try/catch inside the loop, so one failure only affects that image and the loop goes on to the next. I prefer this to a single try around the whole loop, which would still stop at the first failure. The catch swallows the exception on purpose, with a comment saying why. A test should queue a failing image between valid ones, then confirm the valid ones are still processed and the running flag ends up false.